When an HTTP response contains a "<form" tag but no matching "</form>", the form-parsing code throws instead of extracting the form. Pages with unclosed forms are common in real-world HTML. Such forms should still be parsed, treating everything from the opening tag to the end of the page as the form.

The code finds intformIndex for "<form" and then searches for "</form>" starting there. When the closing tag is missing, IndexOf returns -1. Substring then gets a length of (-1 - intformIndex) + 7. For any form starting past offset 6 that length is negative and Substring throws. For a form near the very start, the length is small and the form gets silently truncated. So an unclosed form either crashes the parse or yields garbage.

The simplest fix is to check intformEndTagIndex < 0 and take htmlData.Substring(intformIndex) in that case. That runs the form to the end of the page, which matches how browsers treat an unclosed form. The existing path, which adds 7 to keep the closing tag, stays as it is. I'm not changing how the opening tag is found here.

Tests should cover three cases. A page with no "</form>" should return the inputs after "<form" without throwing, including a form at offset 0. A normal closed form should still include "</form>".